The one key/value converter goes by several names across the client: KeyValueConverter, MessageConverter, identifier29, and a few more aliases. Readers can't tell these are the same thing. Every request builder should refer to the converter by its single real name, and the redundant aliases should go away.

This file builds the room search request two ways, once for the blocking Call and once for CallAsync. Both fill SearchCriteria through KeyValueConverter.Convert. KeyValueConverter is only a global using alias for PlayerIOClient.Internal.Converter. Other request builders reach the same class through different aliases: identifier29 for ClientInfo, ExtraData and request data, MessageConverter for ClientInfo in the auth calls. The alias file also defines Dictionary, a Collections subclass of Converter, and aliases for IArrayExtensions, PlayerIOThreadPool and PlayerInsightInternal. I could keep one alias and route everything through it. It's cleaner to call Converter directly, since it lives in the same namespace.

So I switch both SearchCriteria sites here to Converter.Convert and do the same in every other builder. Then I drop the aliases and the empty Collections class. Any remaining use of a removed name will fail to compile. So the build, plus a search for the old names, including the IArrayExtensions, thread pool and insight aliases, is the check. Behaviour doesn't change. A test at most needs to confirm that search criteria still come out as the same key/value entries.